The code that loads known system types from XML reads several optional attributes for each entry: Description, Location, LocExt and ShowOnDefault. It holds each attribute node in a local named node2, node3, node4 or node5. These names say nothing about what each node holds, so a reader has to find the matching GetNamedItem call to tell which attribute is being checked and assigned. The same block appears six times, for programs, services and DLL hosts in both the built-in and the user-added sections. The locals should be named after the attributes they hold so the parsing is easy to follow and maintain, with no change in behaviour.

Right now each of the six loading blocks builds a KnownSystemType from the "Name" attribute, via the local `name`, and sets its KnownType. The user-added blocks also set UserAdded to true. Each block then pulls up to four optional attributes from the attribute map `nnm`. Description is copied into known.Description. Location is run through Enum.Parse into KnownSystemType.LocationEnum. LocExt goes into LocationExt. ShowOnDefault is run through bool.Parse. Each attribute is null-checked before it is used, and the entry is then added to knownTypes.

The problem is only readability. The locals node2 through node5 are numbered, not named. When I read `known.LocationType = ... node3.Value`, I have to look back to see that node3 came from "Location". That extra step happens in all six blocks. It also makes a wrong pairing easy to miss: if one block read node4 where it meant node3, the mistake would be hard to spot. I want each local named after its attribute: description, location, locExt and showOnDefault. That way the null check, the read and the assignment all use the same word.

The code suggests a larger option. The six blocks differ only in the KnownTypeEnum value and whether UserAdded is set, so the attribute reading could move into one shared helper. I am not doing that now. It would change the structure of the method and how control flows through it, which makes it a bigger change to review. A pure rename keeps every statement where it is and is easy to check by eye. A shared helper is still a good follow-up, and the clearer names will make that extraction simpler later.

The rename needs some care over scope. Each set of locals is declared inside its own block, the one that already declares `known`. So using the same names in all six blocks is fine, just as node2 through node5 were reused before. I need to make sure the new names do not shadow or clash with anything declared further out in the method or class. A field named description or location, for example, would make it unclear which one a statement refers to. I still need to check the enclosing method and class for that. `name` stays as it is, so there is no conflict with it. The attribute strings passed to GetNamedItem stay the same, along with the Enum.Parse and bool.Parse calls and the order of assignments. Parsing behaviour is untouched, including the exceptions thrown for a bad Location or ShowOnDefault value.

No other file needs to change, because these are method-local names and nothing outside the method can see them. I will apply the same renaming in all six blocks so they stay consistent with each other. If I renamed only some of them, a later diff between the blocks would be confusing, and it would cut against the readability I am after.

For tests, the goal is to confirm nothing changed in behaviour. Loading a file that contains program, service and DLL-host entries, in both the built-in and user-added sections, should produce the same KnownSystemType list as before. Each entry should have the same Description, LocationType, LocationExt, ShowOnDefault and UserAdded values. One test should leave out each optional attribute, to check the default values are kept. Another should use a mixed-case Location value and a "true"/"false" ShowOnDefault value, so the parse paths are covered. If these tests already exist, passing them without changes is enough.